In the player select list, benched players' rows show their bench status like any starter instead of the position they play best. The team-info formation name also counts benched players as starters. Benched rows should show the best position with the benched styling, and the formation name should leave the bench out.

UIPlayerSelectRow decides between the normal case and the benched case by comparing CurrentPosition against EFormationPosition.Unknown. Benched players, however, carry EFormationPosition.Benched, so they take the normal branch. The label gets CurrentPosition.ToString() in white, and the background gets colorBgNormal. The same wrong sentinel appears in UITeamInfo, whose formation filter excludes Unknown and GK, so benched players are probably being fed into GetFormationNameFromTeam. The fix is to compare against Benched in both UIPlayerSelectRow checks and in the UITeamInfo filter, rather than adding Benched alongside Unknown. Whether Unknown still occurs anywhere needs a look.

For the test, I extend the existing squad test. After the formation-field checks, I run EngineLoop.RunFrame() so the rows are laid out, then gather the rows. I assert that a benched player's labelPosition.text equals his BestPosition.ToString(). I pick benched[1], because benched[0] receives a red card right after, which could alter its row.